Across the config tool, some checks and expressions are written redundantly: emptiness tests that combine IsNullOrEmpty with IsNullOrWhiteSpace, a throwaway alias for a parameter, and similar clutter. The aim is to simplify these so the code reads clearly, with no change in behaviour.

In this file, the launch-binary fallback tests `fallout` with both string.IsNullOrEmpty and string.IsNullOrWhiteSpace. IsNullOrWhiteSpace already returns true for null and for the empty string, so the first call adds nothing. Keeping only IsNullOrWhiteSpace leaves the condition exactly the same: a blank or whitespace value still falls back to Fallout4.exe in the install directory and is saved to BinaryToRun. In the junction helper, `destPath` is just a copy of `dest` that is never changed. Using `dest` directly keeps the existence checks and the JunctionPoint.Create call identical.

The same double emptiness check appears in other files: the BinaryToRun getter, the profile-name validation, IsStringEmpty, and the color text handlers. Those handlers can call IsStringEmpty on `txt?.Text`, since a null argument still counts as empty. I am also removing extra parentheses and needless locals elsewhere. Nothing here changes output, so the existing tests only need to keep passing, for example that whitespace input still triggers the fallback.